Syncing orders has several problems that can lose field data. When the download from the service fails partway, the app still shows its "sync complete" toast, so the user believes the data is current. When one of the downloads returns nothing, the local customers, orders or objects are wiped anyway, and the device is left with empty tables. "Update orders" reloads everything even when finished objects are still unsent, and that overwrites the user's work without asking. The photo upload count also includes photos the service never confirmed. Sync should report failures honestly, should not wipe data it cannot replace, and should ask before overwriting unsent work.

Right now getCommissions returns a plain Task. Its catch block only logs through Log.Error(ex, "Sync.Refresh"), and a comment says the calling command shows its completion toast whether or not the download finished. Both callers, the refresh command and "Aktualizuj zlecenia", simply await it and carry on, one to the toast and the other to the closing log. So an exception in the middle of a sync looks exactly like a success to the user. I want getCommissions to return a bool: true at the end of the try, false in the catch. Each caller then shows a "Synchronizacja przerwana" alert and returns early. I looked at adding a status field or rethrowing, but a return value is the smallest contract both callers can check, and the finally block still runs either way.

The wipe problem comes from each section running DeleteAll followed by AddItemsAsync on whatever the service client hands back. If GetCommissionAsync or GetCommisionObjectAsync returns null, which probably happens when the request fails, since the logs already use ?.Count, then the table is cleared and nothing replaces it. For customers, orders and objects (including DeleteAllPhotos), I'll guard the delete, add and "Zapisano" log behind a null check, so a missing response leaves the old local data alone. I'm deliberately not treating an empty list as a failure. An empty list is a valid answer from the server and should still clear the table. Stores are added without clearing first, so they don't need this guard. The other sections further down in the method probably deserve the same review.

In "Aktualizuj zlecenia", sendCommission and sendPhotos run before the reload. If some of those uploads fail, finished objects stay in the local database, and getCommissions would then erase them. After the uploads I'll check objectDatabase.GetItemsDoneAsync() and, if anything remains, ask the user to confirm ("Tak"/"Nie") before overwriting. A refusal returns without downloading anything. The comment about order needs to mention this confirmation.

In sendPhotos, sentCount goes up right after the post succeeds and before CheckPhoto, as the existing comment admits. I'll move the increment inside the success branch of CheckPhoto so the count only reflects confirmed photos. Photos whose Status is "Sent" belong to an object whose post failed. They are kept for that object's next upload and shouldn't be posted again here, so the loop will skip them. I still need to confirm that the object upload path really does count those photos, because the new comment says it does.

Edge cases. A null customers response combined with successful orders leaves orders tied to the stale customer list. That mismatch is acceptable and better than empty tables. When getCommissions fails after a partial write, some tables end up fresh and others stale, but the user now gets an alert instead of a success toast. The confirmation prompt uses Application.Current.MainPage while the failure alerts use Shell.Current. Both are already used in this file, so that's fine.

Tests should pin these down: a getCommissions exception suppresses the toast and shows the interruption alert; a null service response leaves existing local rows untouched; an empty list still clears the table; declining the prompt skips the download when done objects exist; Sent photos are not re-posted; and sentCount rises only when CheckPhoto returns true.